The framework's XML serializer cannot handle values that are methods (IMethod). Today, anything that serializes settings or items holding a method fails or writes nothing useful for them. Method objects should round-trip through the framework serializer, as other special-cased types already do.

The factory method builds an AttributeBasedSerializer keyed on DotNetFrameworkXmlSerializerAttribute and registers exactly one special case, SerializationBehaviourSerializer, guarded by its IsSerializable predicate. Every other type goes through the attribute-driven path. IMethod implementations probably do not carry that attribute, or they hold state the attribute path cannot reconstruct, so methods need their own serializer. The plugin tests that move selections and mapping files through the plugins are probably where this shows up.

I will register one more custom serializer, a MethodSerializer, with the predicate typeof(IMethod).IsAssignableFrom(t), placed after the existing registration. A predicate is better than a single concrete type because it covers every IMethod implementation and IMethod itself. That means adding usings for the Method and Serialization namespaces. I still need to check how AttributeBasedSerializer resolves a type that matches more than one predicate. A test should round-trip a concrete IMethod through the returned serializer.